The async hold-detail query worker has its own inline try/catch that logs a failed query and falls back to an empty list. The same block is copied into many other services. The async path should share the synchronous path's error handling, so failure behaviour stays consistent in one place.

Right now the worker casts its state to WaitCallStateVO. It then calls QueryHoldDetailInfo inside a nested try/catch. If that throws, it logs the message through QuoteMemoryData's QuoteLogger and hands the callback an empty List<HoldDetailCollectionVO>. The trade, order, hold, firm funds, delivery and customer order services carry the same block almost word for word. I'd rather have one owner for "query, log on failure, return empty". Patching each copy invites drift.

So the worker will just call QueryHoldDetailBySync. I need to confirm that method catches, logs the message the same way and returns an empty list rather than null. Otherwise the callback contract changes. The outer try still catches exceptions thrown by the callback itself.

A test should pin down two cases. When the query throws, the callback still runs with an empty list and one error is logged. When the query succeeds, the callback gets the same data as before. The sibling services get the same treatment.